Device descriptions today come only from the two CSV data files, so a device type has no menus, slots or passive modules. Asking the description manager for a device module's description always logs a warning and returns null. Vendors can already ship an LXD document per device type. When such a document sits in the data directory under the type's encoded name with an .lxd extension, the description should include its contents. A plugged-in module should also report the description it was inserted from. Module and slot handling downstream depends on both.

Right now the description manager builds every device description from DeviceDescriptions.csv and ParameterDescriptions.csv. It reads parameters first and then maps each device line through DeviceDescription.FromLine. Nothing from an LXD file goes into that, so the description carries only identity, strategy names and parameters. For modules it does nothing useful. It checks for null, warns "No description of device module" and returns null, on the assumption that the data files describe no modules. That assumption stops holding now that modules can be inserted into LXD-declared slots, and each inserted DeviceModule keeps the description it came from.

For loading, I'll read the first semicolon-separated field of each CSV line, which is the encoded type. I'll look for that name plus ".lxd" in DataDirectory. If the file exists I parse it with LXDReader and take its Device; if not I pass null. DeviceDescription.FromLine gets an optional LXDDevice. The description itself now derives from LxdDeviceDescription, which has to accept a null document. A missing .lxd file is the normal case and must not throw, so I check with File.Exists instead of catching exceptions. FromLine still rejects lines with fewer than 5 fields. The pre-split only reads index 0, so a short line still reaches that FormatException. For modules, I cast to DeviceModule and return its Description. The warning stays for any other implementation and for a null description, so existing callers get the same null as before.

Tests should cover four things. A device type with a shipped .lxd file gets its slots and menus. A type without one loads exactly as before. A module created by inserting it into a slot returns its originating description. A foreign IDeviceModule still returns null. I still need to check how LxdDeviceDescription handles the null file info.